The report code reads its store, merchant and operator settings through members with opaque names: `aome`, `aooi`, `aomd`, `aoof`, `aoog`, `aooh`, `aooj`, `aook`. The fee-period flag `FeeCalculator.alsy` has the same problem. Every exporter, data source and print job repeats these names, so nobody can tell which setting fills which report field without tracing it back. The same members should have names that say what they hold, with the same meaning in every report. Report output must not change at all.

In this exporter, `AppSettings.aome` decides whether the store parameter comes from `AppSettings.aooi` or from `AppSettingsCache.GetValue2`. `AppSettings.aomd` decides whether the merchant and operator parameters come from `aoof`, `aoog`, `aooh`, `aooj` and `aook` or from the other branch. Both branches pass their values through `EscapeQuotes`, except the settings branch's empty string for 1114686571. The settings branch also sends an empty string for the parameter keyed 1114686571. Further down, the fee label stays empty unless `FeeCalculator.alsy` is non-zero.

None of these names says what it holds. I can only work out their meaning from the print job, which uses readable keys: 门店名 (store name), 商户名 (merchant name), 商户代码 (merchant code), 经营方名称 (operator name), 经营方类型 (operator type) and 经营方代码 (operator code). That gives me `UseReportStoreName` and `ReportStoreName`, then `UseReportMerchantFields` with `ReportMerchantName`, `ReportMerchantCode`, `ReportOperatorName`, `ReportOperatorType` and `ReportOperatorCode`. The fee flag becomes `FeeCalculator.FeePeriodMode`.

I am renaming the members outright instead of adding readable properties that forward to the old ones. Aliases would leave two names for each setting, and the opaque ones would keep spreading into new code.

Behaviour must not change. The conditions stay exactly as they are: the plain boolean tests on the two flags, the `== true` form in the interface builder, and the `!= 0` test on the fee mode. The empty string for 1114686571 stays, and so does every `EscapeQuotes` wrapper. I am only renaming, so the differences between callers stay too. Some callers leave 1114686571 unset, and some pass values without escaping. The comment in the print job still mentions `aokl`, even though the code there already reads `DocOrientation`, so I will correct that comment while I am in the file.

The rename has to reach every place that reads these members: the exporters, `ReportPrintJob`, the data sources and loaders, and `InterfaceDataSetBuilder`. It also has to reach the declarations in `AppSettings` and `FeeCalculator`, and wherever they are assigned when settings load. That assignment code still needs a look. The build will catch any reference I miss.

A useful test runs the exporter with the merchant flag on and with it off. It should check that each report parameter gets the same value as before, including the empty 1114686571 value. It should also check that the fee label is empty when `FeePeriodMode` is zero.